The encoded polyline on each step of a parsed route doesn't decode back to that step's path: its first point should match the step's start location but doesn't. The step's travel mode also looks wrong. Both should hold the plain text values from the directions response, so step polylines can be drawn and steps classified correctly.

When parsing each step, I build the start and end locations from the lat/lng nodes and read travel_mode and polyline.points with ToString(). For string nodes in this JSON API, probably JsonValue, ToString() returns the serialized JSON form, quotes and escapes included, not the raw text. The polyline string then starts with a quote, and any backslash, common in encoded polylines, comes back escaped, so the decoder gets garbage. ParseTravelMode gets a quoted token too and probably never matches a mode.

My fix is to use the node's implicit conversion to string, which unwraps the value, for both the travel mode and the points. I leave the numeric lat/lng reads alone, since numbers serialize without quotes. Other places in the parser that call ToString() on string nodes still need a look. The route test should pin this down: decoding the first step's PolylineEncoded must give a first latitude equal to the step's StartLocation latitude to 4 decimals.